The lever/activator interaction script still addresses the character's animation queues through its own private layer-0 index. The rest of the project now names animation tracks through the shared track definitions. Because of this, the walk-to-lever, Seven lever and enemy AI lever sequences are tied to a local number, and that number can drift from the shared base track. I want these sequences to request and observe their animations explicitly on the shared base track, the same way the other controllers and cutscenes do. Walking, the lever-pull timing and the interaction flow should behave exactly as they do today.

Today the interaction coroutine reaches the character's queued and current animation data through a private field, `_Layer0`. While the character walks toward the lever, each frame it clears `NextAnimationDictionary[_Layer0]` and adds `_walkAnimationRequest`, so exactly one walk request stays queued. It then switches to the Interacting state and clears that same entry. For `ActivatorType.Seven` it queues the Seven lever request, waits until `CurrentAnimationStateDictionary[_Layer0]` reports InteractWithSevenLever or LimpingActivate, and times the clip against `CurrentAnimationDictionary[_Layer0].Animation.Duration`. The enemy path queues start and idle together, waits for InteractWithAILeverIdle, and later queues the end clip, waiting and timing it the same way.

The problem is not what this code does but what it uses as the key. Other scripts are being moved to index these dictionaries with `(int)AnimationConstants.Tracks.X`: control-mode code uses BASE and OVERRIDE_MID_1, the stumble uses OVERRIDE_HIGH_1, and the cutscene helpers cast the track parameter to int. A private layer-0 alias hides which shared track it means. If the track numbering ever changes, this script would quietly write to the wrong queue, and its state checks would never match, so the lever would hang until play stops.

I could keep `_Layer0` and point its value at `(int)AnimationConstants.Tracks.BASE`, which would touch only one line. I'm not doing that. The rest of the codebase spells the track out at each call site, and a reader of the while conditions should see directly that they watch the base track, not an override. So I'll replace every use of `_Layer0` in this script with the explicit base-track cast. That covers the walk loop, the Interacting reset, the Seven start wait and duration loop, the enemy start/idle queueing and wait, and the enemy end request, wait and duration loop. The cast to int matches how the other files key these dictionaries. Indexing by the enum directly would not fit an int-keyed dictionary.

The control flow must not move. The Clear-then-Add pattern that keeps one walk request, the rule of clearing before the interaction requests, the order in which enemy start and idle are queued together, and every exit condition stay as they are. Each wait loop checks GameStates.Play and the state comparison, and the duration loops also check `timer` against the clip duration. These lookups index `CurrentAnimationStateDictionary` without a ContainsKey check, unlike the cutscene helpers. That matches the current behaviour on this track, but it is worth confirming that the base track entry is always present for activator characters.

Once every use here is gone, `_Layer0` may have no remaining readers. I need to check whether its declaration lives in this class and whether anything else, such as a subclass or the inspector, still refers to it. If nothing does, I'll delete it. The whole project also has to compile against the int-keyed track scheme, which the other files are adapting to as well.

For testing, I'd drive a character to both a Seven lever and an enemy lever. During the approach, the base-track queue should hold exactly the walk request each frame. The Seven path should start timing only after the state reads InteractWithSevenLever or LimpingActivate, and should end at the clip duration. The enemy path should reach idle and then end, and pausing or leaving Play should break every wait loop. I'd also check that the override tracks are left untouched by these sequences.